The swath selector control in the main layout view is referred to as `swatchselector` in the code-behind, while its key handler is named for `SwathList`. The naming should be made consistent so that the control, its references and its handlers all use the `SwathList` name.

Right now `SwathList_OnPreviewKeyDown` reads `Items.Count` and `SelectedIndex` from a field called `swatchselector`. It moves the selection up or down by one on Up/Down, bounded at zero going up. It writes the index back to that same field. The selection handler is named `swatchselector_SelectionChanged`. It casts the sender to a MahApps `SplitButton` and checks `IsMouseCaptureWithin` to ignore code-triggered changes. The mix of "swatch" and "SwathList" spellings is confusing. The control should be called `SwathList` everywhere.

I'll rename the field references in the key handler and rename the selection handler to `SwathList_SelectionChanged`. The logic stays untouched. The field name comes from the `x:Name` in the XAML, so that attribute probably has to become `SwathList`. The `SelectionChanged` wiring in the XAML also has to point to the new handler name, or the build fails. A quick check should pin down that arrow keys still move the selection and clamp at the ends. It should also confirm that mouse-driven selection still reaches the handler.